The view model's confirmation command property is called as if it only confirms shopping profiles. It actually handles both shopping and newsletter requests, so the name misleads anyone reading or binding to it. The property should get a name that describes confirming any transaction, with behavior left exactly as it is. Other places that refer to the property need to follow the new name.

Right now the constructor builds a NavigateToConfirmTranscationCommand with the view and this view model, and stores it in a property called NavigateToConfirmShoppingProfileCommand. Both the shopping request handler and NewsletterRequest pass their request object, unchanged, to that one command's Execute, as the existing comment says. The property name is therefore narrower than what the command does, and the newsletter handler looks as if it calls the wrong thing. I'll rename the property to NavigateToConfirmTransactionCommand to match the command type and its real scope. The command class name itself has an odd spelling, "Transcation". Fixing that would touch other files, so I'm leaving it alone and keeping this a property rename only.

Nothing changes at runtime. The same command instance is built with the same arguments, and both handlers still forward their objects to it. Because it's a public ICommand, other code may reference it by name, probably XAML bindings, which won't fail to compile if I miss one. I still need to search the project for the old name, including binding strings, and update each place. A test should check that both a shopping request and a newsletter request still reach the confirm-transaction navigation through the renamed property.